When a shell navigation that carries a parameter fails, for example because the route is unknown, the next successful navigation's view model can be initialized with the failed call's parameter. Each navigation's view model should receive only its own parameter.

In both navigation paths, the code subscribes before calling NavigateAsync(route). The handler initializes the next view model it sees, then disposes the subscription itself. That self-disposal is the only cleanup. If NavigateAsync throws, or the route creates no view model, the subscription stays alive. It then catches the view model from a later navigation and initializes it with the stale parameter. With a parameter this could mean a second init call; it looks like `InitializeAndNavigateAsync<TViewModel>` has the same gap.

I'll wrap the await in a `using (subscription)` so disposal also happens on failure and when no view model appears. A try/finally would do the same but reads heavier. The handler's own `subscription?.Dispose()` stays, so the handler stops right after the first match. Disposal can therefore run twice, so I still need to check that the subscription's Dispose is idempotent.

The test should navigate with "order 11" to an unknown route and expect an exception. It should then navigate with "order 12" and assert the view model logged "init:order 12" and never "init:order 11".